In a game against the computer, a human clicking on a token the computer has lighted during its turn moves that token for the computer. The click should do nothing, and the turn should stay with the computer. A test should cover this.

Today, in GameController, OnTokenClicked and OnHomeTokenClicked do their work inside a check that the current player is not AI. I need to look more closely at why a human click still goes through during the computer's turn. The cause is probably the lit buttons the computer leaves interactable, or other side effects of the click. The simplest firm guarantee is to return at the top of both handlers when Players[IndexOfCurrentPlayer].isAI is true. Then nothing runs for a click during the computer's turn, whatever the rest of the handler does. I prefer this to disabling buttons on every path where the AI lights them, because there are more of those paths and they are easy to miss.

For the test in GameTests, I run the vs-computer game until the computer has tokens on the board. Then I wait for a moment when the dice arrow is hidden and a lighted token exists, and click it. After that, play should carry on until the dice arrow shows again. The Lighted helper currently reads .name straight off Find, which throws when nothing is lighted. The wait condition needs it to return null in that case, so it should use ?.name.